When the not-enough popup slides away, the black overlay it switches on is supposed to fade out over the transition. Today nothing visible happens: the overlay appears and vanishes with no fade. Both exit paths should show it fully opaque and then fade it smoothly to transparent.

In both places where the popup leaves, it does three things. It tweens itself to x = -20, activates FB_Black, and sets the overlay's material colour to (1, 1, 1, 0). It then calls iTween.FadeTo with "a" = 0 over .3f seconds, ignoring timescale. So the fade runs from alpha 0 to alpha 0 and is a no-op. The overlay is switched on but never seen.

The FadeTo target of 0 shows the intent: the overlay should start visible and fade out. I'll start it at alpha 1 rather than reverse the tween, and keep the RGB, duration and easing as they are. Both call sites have the same bug, one of them in the branch ahead of the location check, so I'll fix both the same way. Whether FB_Black is later deactivated once it reaches alpha 0 needs a look, but that doesn't change here. A test should check that, right after the popup starts leaving, FB_Black is active with material alpha 1, and that a fade to alpha 0 has been started.